Running the builder without constructing benchmarks should not depend on settings that only matter for construction. Today a leftover or malformed intactness threshold can break a non-construction run, even though the threshold is never used there. A non-numeric area target multiplier is only caught when constructing, so otherwise it surfaces as a failure inside a worker instead of a clear parameter error. Separately, a negative background-worker count should behave like zero and mean one worker per processor core. Users should get either a clean run or a readable validation message.

Both seed paths, SeedCatchmentStartWorker and SeedReserveStartWorker, build their argument objects the same way. For the threshold they test whether RunIntactnessThreshold is empty after trimming. If it is, they use a single 0. If not, they call Numeric.GetDoubleList on it. That check ignores ConstructBenchmarks. CheckParameters, however, only checks the threshold list when constructing. So with construction off, a value like "abc" is never validated, yet it is still parsed when each worker starts. That probably throws, or yields values that nobody meant.

The fix is to treat any threshold as a single 0 whenever ConstructBenchmarks is false. I put that test ahead of the emptiness test so it short-circuits, and Trim is not called on the string at all in that case. I considered validating the threshold regardless of mode instead. That would reject a run over a field the user has no reason to care about in that mode, so I keep validation tied to construction and make the consumer agree with it. Construction runs keep exactly today's behaviour. The doc comments on both start-worker methods need to state the new rule.

The area target multiplier is the opposite case. Both start-worker methods always pass it through Convert.ToDouble when it is non-empty, whatever the mode. Yet the IsNumeric check in CheckParameters sits inside the construction block. A non-numeric multiplier with construction off therefore gets past validation and probably fails with a format error during worker start-up. I move that check out of the construction block so it always runs and reports "Area Target Multiplier must be a number! - " followed by the value. One point still needs a look: whether Numeric.IsNumeric accepts an empty or blank string. The workers treat empty as 1, and moving the check should not start rejecting an empty multiplier in non-construction runs if it was acceptable before. The summary comment on CheckParameters should also say the multiplier is always checked.

For workers, both the catchment and reserve setups read NumberOfBackgroundWorkers and only fall back to per-core sizing when the value is exactly zero. A negative value goes on to size the worker pool directly, which probably means no workers or an error. Changing the test to "less than one" folds every non-positive value into the per-core path. The existing fallback of one worker when the core count is zero still applies. I prefer this to rejecting negatives with an error, because zero already means "automatic" and negatives carry no other sensible meaning. Both copies of the comment should say "below one".

Other pieces of the project change alongside this: the handler summary-list parsing and the CombineRanker output checks. They are independent of this file. The test helper Run gains an optional worker count with a default of two, so existing tests are unaffected.

The test should pin these down in a single non-construction catchment run. It uses a non-numeric threshold and a worker count of -1, and expects the same output rows as before: the main row, upstream, downstream and hydrology metrics. That shows the threshold is ignored and a negative count still processes seeds. In the same scenario, setting the multiplier to "x2" should produce exactly the multiplier error, proving that validation now happens outside construction mode.